A minecart rounding a flat rail curve does not always follow the arc when it is drawn. When the cart enters the curve travelling in a direction whose reverse, not the direction itself, is one of the curve's legs, the smoothing bend is skipped and the cart visibly cuts the corner. Carts should trace the arc on every curve, whichever way they enter, and a test should hold this in place.

In Vehicles, the curve bend is only applied when the rail mask marks a flat curve and the bit for the cart's own direction, v.DirI, is set. A cart that enters a curve from the side runs toward the corner, so its direction is the opposite of the leg it came in on. That leg's bit is set but DirI's bit is not, so Bend stays zero and the drawn cart follows the straight block path. I will widen the leg test to accept DirI or its reverse, DirI ^ 1. This relies on opposite directions being paired in bits 0-1 and 2-3, as the comment about axis pairs says. The rest of the bend code works from the dot product with DirV(v.DirI), so it probably copes with either sense, but I need to check that.

For the test, I extend the existing powered-corner minecart test. While the cart's block is (6, 0), the drawn position Pos + Bend, projected onto X and Z, should stay within 0.01 of radius 0.5 around the inner corner (6, 1).